The currency-cost lookups used by the mount, mount-spirit and footmark upgrade screens, and the activity-info lookup by data id, hand back their results through by-reference parameters. This makes them look as if they read the caller's values, when they only report a coin type, a needed amount and an enough/not-enough flag for a given level or grade. Callers must pre-fill variables they never mean to supply, and the compiler cannot check that every result is set. These lookups should be plain output-only queries, with every screen that shows or confirms an upgrade cost still getting the same values.

Today the mount-spirit screen asks LogicMount for the price of an upgrade in four places. When curUpSpiritType is not EMountSpiritUpgrateType.Order, it calls GetCostMoneyValue_Spirit with a level id: nLevelID in one spot and MountSpiritStatrID in the other three. Otherwise it calls GetCostMoneyValue_orders_Spirit with MountSpiritGradeId + 1. Each call passes eCoinType, nNeedValue and bEnough by ref. The results then drive a switch on the coin type, or a message box whose confirm callback checks whether the player can pay. Nothing in these callers feeds a meaningful value in. The locals are set up only so that the ref rule is met, for example the local bool bEnough = false.

The cause is the parameter kind, not the pricing logic. A ref parameter says the method may read what it is given, so readers cannot tell whether the caller's defaults matter. It also lets the method leave a result unassigned on some path without any compiler complaint. I want these three values declared as out on GetCostMoneyValue_Spirit and GetCostMoneyValue_orders_Spirit. The same applies to the siblings that share the pattern: GetCostMoneyValue and GetCostMoneyValue_orders on both LogicMount and LogicFootMark, and the type parameter of GetInfoListByDataId on LogicOperateActivity. Every call site must then switch from ref to out, or it will not compile. That covers this spirit screen, the mount upgrade screens that price by nStrengthenLevel or nGrade + 1, the footmark screens that use CurLevel or CurGrade + 1, and the activity info panel.

I considered returning a small struct or tuple instead. That would touch every caller's surrounding logic and the local variable names they already switch on, for no extra gain. Switching to out keeps each call's shape and argument order, keeps the same level and grade arguments, and changes only the contract. I am leaving the callers' existing local initialisers alone. They become redundant but are harmless, and removing them is unrelated churn.

The main edge case sits inside the methods. With ref, any path that returned early, say a missing config row for a level or a grade past the last one, silently left the caller's pre-set value in place. A caller could then end up with its own default coin type and a false enough flag. With out, the compiler forces an assignment on every path, so I have to choose those fallback values explicitly in each method. They should probably match what callers already initialise, so nothing visible changes. I still need to check each method body, including the footmark and activity ones, for early returns and exceptions before writing those defaults.

Beyond the call sites in this file, I need a search over the whole project for remaining ref calls to any of these methods. That includes places that might pass a field or array element, which out accepts, and any override or interface declaration that must match the new signature. Any such caller would otherwise stop building.

A test should pin down that for a valid spirit level, and for a valid next spirit grade, the coin type, amount and enough flag match what the ref version produced. A second test should check that an unknown level or grade yields the chosen defaults rather than stale data. Similar checks for the mount and footmark level and grade paths would confirm that the dialogs still show and charge the same cost.